Sales sent to a self-service POS (PosAutoServicio) leave the fourth field of the 0200 command empty, so the terminal never gets the flag that it should send the voucher. Callers need a way to say on each sale whether the voucher is sent, and the value must go into that field.

Today the test builds a PosTbk for PosIntegrado and calls Sale with a token, an amount and a ticket. The frame it checks is "0200|1500|77|||1|", so the fourth field is always blank. A self-service unit probably expects a 1 or 0 there to say whether the voucher is sent. I want Sale to take an optional boolean after the ticket, defaulting to false, so existing callers still compile. An overload is another way to keep them building. When the flag is true the fourth field carries 1. Whether false should give 0 or stay blank, and whether PosIntegrado ignores the flag, I still need to check against the protocol and the frame builder.

The test moves to PosAutoServicio, passes true, and asserts the terminal receives "0200|1500|77|1|1|" with LRC ok. The response-code sequence 103, 104, 78, 79, 82, 0 and the success check stay as they are. I should also add or confirm a case that omits the flag and leaves the fourth field empty, so the default path is pinned down too.